Starting a single-player game with Clint at a given stage area is done by hand in several test classes, each in its own slightly different way. Some wait for the pad to come on and some do not. Some reset the start area afterwards and some do not. Steering the cursor toward a point is also copied between files. The tests should share one way to start at a stage area, ready for input, and one way to steer. That way every test begins from the same state, and none leaves the start area set for the next test.

In the player tests, a private StartStageOne calls Session.SingleGame with Clint and Session.Load("Stage1_1"), then asserts within 600 frames that GameMain.ChkPadActive is true. The course tests repeat this inline. One course test, for Stage1_2, does not wait for the pad at all. The stage 5/6 tests set GameMain.m_StartSceneNum, load, and reset it in a finally block. The stage 7/8 tests do the same but reset right after waiting. Cursor steering is a private Steer in the stage 7/8 tests and is written out again inline in the stage 3/4 tests. I'm moving both into Session as SingleGameAt(scene, area) and Steer(target). SingleGameAt sets m_StartSceneNum, loads, waits up to 600 frames for the pad, resets m_StartSceneNum to 0, and only then asserts. Resetting before the assert means a pad that never comes on cannot leave the start area set for later tests. This also lets the stage 5/6 finally block drop its reset.

Here, StartStageOne becomes SingleGameAt("Stage1_1", 0), and the private helper goes away. Area 0 matches the value that gets restored, so nothing else changes. One thing to watch is the Stage1_2 course test, which now also waits for the pad. That should only make it stricter, but it needs a run to confirm. The player tests should still see the dropped gun, the bomb count falling to 2, and the lasso stunning the gunman, starting from the same ready state as before.